The start-up test only checks that the plain weather forecast route answers with a success status. That proves the host boots, but not that authentication and the program's own error handling are wired in. We want a test confirming that an authorized route without a token answers 401 with the program's JSON error body.

Today StartTests issues a GET against /api/v7/WeatherForecast through the AttainApiFactory client and asserts only IsSuccessStatusCode. A 200 there says nothing about the pipeline around the controllers. If authentication, the authorization requirement or the JSON error formatting stops being registered, perhaps because module registration or export discovery changes, that test keeps passing. I'd rather pin the behaviour that matters: a protected route, /api/v7/WeatherForecast/admin, called with no bearer token.

The test should assert the exact status, 401, rather than "not success". A 403 or 500 would mean something is wrong. It should also check that the body carries "strategy":"sql". That marker probably comes from the program's own error serializer and reflects the configured strategy, so it shows the response came from our handling and not a bare framework challenge. I should still confirm the admin action exists and is marked as authorized, and that the test factory configures the sql strategy. Otherwise the substring check fails for the wrong reason. I'm renaming the test to say what it now guards.